The returning form of evlavo45c, which stores the services entered for a quotation item, takes only the item key, the mode and six service texts. The product cost typed on the form has no way in and none back out. As a result, saving a quotation item cannot record the cost the user gave. The caller also never gets that value back. The form should take the cost in, save it with the services on the CROrc2 row, and return it.

Today the executeUdp entry point of evlavo45c ends its parameter list at aP11_CROrc2Ser6. It takes company, branch, quotation date-time, item, product code, mode, and then the six service strings. Nothing carries the product cost. I want a thirteenth by-reference decimal, aP12_CROrc2Pro1Cus. It should feed the cost into the save path and, because it is by reference, return it as executeUdp's result. The field names suggest the value goes into the CROrc2Pre1 column, but I still need to check where the save code actually writes it. Appending the parameter keeps every existing position unchanged. Every caller that invokes the form has to be updated to pass the new argument, and I still need to track those callers down.

The test should work without a human. I'll hook PanelSink so the confirmation panel wcm08h2 answers "S" to the save question. I'll seed a CROrc2 row for company 1451 with a price of 10, then call the form in "I" mode with one service and a cost of 12.5. The test then checks two things: the returned value is 12.5, and the row now reads service "TROCA DE OLEO" with price 12.5000. Cleanup must delete the rows and reset the sink even if the test fails.